The LorriLix trading screen's auto-hide toolbar has only the symbol autocomplete box. Users need a second selector next to it, a combo box for choosing an expert. This is part of a wider effort that also adds new controls to other trading screens.

Right now the toolbar setup in the LorriLix screen creates the `TBI` autocomplete box. It wires up its `ItemSelected` handler, sets its tab index to 0 and adds it to `ucrlAutoHideToolBar`. Nothing else goes onto that toolbar there. To offer the expert choice, I'll declare a `CustomComboBox` field beside `TBI` in the internal fields region. I'll create it right after `TBI` is added, so it sits after the symbol box in the toolbar's control order. I'll give it a fixed width of 150 and add it to the same toolbar. Reusing the project's own `CustomComboBox` keeps its look in line with the rest of the toolbar.

For now this only places the control. It has no items, no selection handler and no tab index yet, so the data binding and behaviour still need to be wired up separately. I still need to check how the auto-hide toolbar positions its children, in case 150 pixels crowds or overlaps `TBI`. A test should confirm that the combo exists and belongs to `ucrlAutoHideToolBar` after initialization.